Every UI control wrapper repeats the same two-step cleanup when creation fails: it takes itself back out of AppRuntime.UIControls, then throws a ClientException. The unlinking of a linked command is copied in the same way. These copies can drift apart, and a future wrapper could forget to unregister and leave a half-built wrapper in the runtime list. One consistent failure path is wanted.

In this text box wrapper's creation code, two failure cases each call AppRuntime.UIControls.Remove(this) and then throw a ClientException. The first is a missing group, and the second is a key that already exists when compared case-insensitively. The ribbon button, combo, popup menu and other wrappers repeat the same pair with different messages, such as ExcToolAlreadyRegistered versus ExcKeyAlreadyDefined. I am moving the pair into a protected helper on the base class, CreationFailed, which unregisters the wrapper and returns the exception. The call site still writes `throw`, so the compiler keeps seeing that the path ends, and the stack trace still starts at the caller. If the helper threw the exception itself, that flow analysis would be lost.

The unlinking of a command is copied into both LinkedCommand setters in the same way. It unhooks EnabledChanged and VisibilityChanged and removes the control from ExecutingControls, so it becomes DetachLinkedCommand. Behaviour should not change. A test should check that a failed creation throws the same message and leaves the wrapper out of UIControls.